Downloading the project from the gateway fails whenever the downloaded bytes do not hash to the MD5 the gateway reported. The project never loads in that case. The download should just return the file and report progress, without rejecting it on a hash comparison.

Right now `DownloadProject(md5, onProgress)` reads the data and reports each whole percent. Before the final `isEnd` callback it hashes the bytes with `MD5.HashData`, compares the hex against the passed `md5` ignoring case, and throws `InvalidDataException` on a mismatch. When the reported MD5 and the file's own hash disagree, the driver ends up on the error path even though the transfer itself completed. Here the MD5 only needs to decide whether to fetch again. The caller already does that by comparing the stored `LocalDbMb5` against `md5` and checking that the file exists. So I am dropping the check and the `md5` parameter entirely, rather than keeping an optional one that nothing would use.

The method loses its `System.IO` and `System.Security.Cryptography` imports. The single caller's delegate call has to change to the new signature. Progress reporting and the final `isEnd` with percentage 1 stay as they are. A test should pin down that a second `Ready()` with the same MD5 causes no download, and that a download happens again once the file is gone.